The "Muziek" music list controller still derives from the list base class known as XZJ and overrides members with unclear names (CUT, MDT) and sorts through MWT.YKT, YET and TFT. The other list controllers (chat users, Spotify, the CMS list) are moving to the readable widgets list controller base at the same time. The music controller has to move with them. Its behaviour must stay exactly the same: one descending sort key chosen from the sort setting when the screen shows, and track numbering for the PelveDor data source. Code that detects list controllers must still recognise it.

Today TFJ derives from XZJ. Its CUT override calls base.CUT first and then ApplySortField, so the base setup cannot clear the sort key afterwards. ApplySortField clears MWT.YKT. For PublicationDate or Title it then adds a single descending YET<CMSListContent> keyed on PublishDateTime or Name. Any other value adds nothing. MDT reads the data source setting, writes display numbers onto the items when it is JD.MusicDataSource.PelveDor, and then hands the list to base.MDT. The class comment also names MDT as the place where numbering happens.

The work is to point TFJ at Pelvedor.Widgets.DLController. CUT becomes OnShow, MDT becomes HandleResult, MWT.YKT becomes DataContainer.SortExpressions, YET becomes SortExpression and TFT becomes SortDirection. I keep the order the same: base.OnShow runs before ApplySortField, and the clear still comes before the add so changing the setting never stacks two keys. The numbering logic inside HandleResult stays as it is. I also update the doc comment so it names HandleResult.

I could leave TFJ on XZJ, but the lookups elsewhere now use typeof(Pelvedor.Widgets.DLController), both in IsAssignableFrom and in the EIT.Q screen search. A controller still on XZJ would probably stop being found there, unless XZJ happens to relate to the new base. That still needs a look. So every XZJ subclass moves together, including the overrides LUT, KUT and QWT in the other controllers.

A test should check four things. After OnShow there is exactly one sort expression, and it is descending on the right field for each setting. The other setting values leave the list empty. Numbering happens only for PelveDor. A parent whose controller type is TFJ is still recognised as a list controller.